The stock form can't run on its own: its database connection field is never assigned, so any query through it fails on a null object. The product name also starts as Nothing. The form should open with the program's shared local connection, and the name should start as an empty string.

Right now frmStockBase declares `conexion` as a Utilidades.ConexionBD with no initializer. Other partial files of the same form declare `conec` and `oConexion` the same way. Nothing in the form assigns them, so the first database call hits a null reference. The startup module opens the connection from App.config into the global BD_Local before it builds the form. So the simplest fix is to initialise each field to BD_Local at declaration, in every partial file, rather than adding a constructor or a setter that every caller would have to remember. Field initialisers run when the form is constructed. That is after IniciarGlobales in Main, so BD_Local is set by then. If someone builds the form before the globals are set, the field would still be Nothing, and that is worth noting.

`conexion` is not WithEvents, so any events on it still need AddHandler. Setting the field changes nothing there. I also initialise `nombreProducto` to "" so that string use doesn't have to guard against Nothing. A test should construct the form after IniciarGlobales and check that `conexion` is the same object as BD_Local, and that `nombreProducto` is empty.